The test helpers cannot yet support tests of the main menu or of how ponies behave around other windows. A test needs a way to put a plain window at chosen screen bounds and have it gone again before the next test. Pony's weighted random picks need to be steerable from a test. Cleanup between tests should also close any main menu a test opened, so no window outlives the test that made it.

Right now CloseAllPonies only closes entries in Pony.allPonies until the list is empty and then resets shared flags such as disableInteractions and enableMultiscreen. The new window tests need real borderless forms on the test display for ponies to land on, walk along and follow. The menu tests show MainForm instances. Neither kind of form is a pony, so both would survive into the next test and skew window enumeration. I plan to keep every helper-opened window in a module-level list and dispose it in CloseAllPonies. I'll also dispose any open MainForm, found through Application.OpenForms and copied with ToList first, since disposing changes that collection. Both happen before the pony loop, so the windows go first and the ponies after.

In the helper I set Bounds a second time after Show, because a Form can adjust its position on its first showing. Then I pump briefly so the window really exists before the pony's timer looks for it. For randomness, a Random subclass whose Next(maxValue) returns a value the test sets is the easiest way to force a given pick. Tests should check that a pony lands on, turns at, and follows these windows, and that no window is left over afterward.